The text input control misbehaves in two ways. If the text is shorter than the maximum length and the cursor sits past its end, drawing it can fail, so a short name like "Bo" cannot be shown safely. Also, clearing a character with the airstrike button changes the text, but Update does not report that input as handled.

The Text setter builds m_Text from the given value and appends "_" inside a loop. That loop probably covers only the characters that are passed in, so a short value leaves the buffer shorter than m_MaxLength. CursorIndex is never checked against the length, so an index of 9 on a two-character name points past the end of the buffer, and drawing can then index out of range. In Update, the UseAirstrike branch writes CharSet[0] at the cursor and moves the cursor right, yet it never sets gotInput the way the other branches probably do. Callers therefore think nothing happened.

I will fix this in the setter and not guard every place that reads the buffer. After the loop I pad with '_' up to m_MaxLength and clamp CursorIndex to m_Text.Length - 1, so the buffer and cursor stay consistent from then on. In the airstrike branch I set gotInput = true. I am adding two tests. One draws "Bo" with CursorIndex 9 in a real SpriteBatch and expects no exception. The other maps an already-pressed input to UseAirstrike on a temporary MenuMapping, restores the original mapping after Update runs, and then asserts that Update returned true.